In our play tests, almost every shot is followed by the same steps: wait four frames, then look up the ball by name. The layout of twelve one-hit blocks for a perfect 7x7 shot is also copied between test classes. The shot helper should hand back the ball once it is out, and the layout should be defined once, so tests are shorter and agree on timing.

Today `At` in the `Oyuncu` base class sends touch, drag and release above the mascot and returns nothing. Each caller then adds its own "kare 4" (sometimes "kare 5") and calls `Bul("top(Clone)")` when it needs the ball. The twelve-block board, built with `Enumerable.Range(1, 6)` over rows 6 and 5 at value 101, is written out in full in at least two tests. I will have `At` add the four-frame wait itself and return the first ball. I will also keep the board once, as a protected static array on the base class, and document it as the count a perfect 7x7 shot clears. The optional x argument goes: every shot here is straight up at 540, and probably no test passes another value, but I still need to check.

Callers must then drop their own "kare 4". A test that waited five frames should keep one extra "kare 1" so its timing does not change. One test moves the ball after "kare 5"; with the helper it now moves it after four frames. That should be harmless, but I want to confirm the level still advances. The ball-skin test can assert straight on the returned object.